When the parent agent named in a request is not found, the handler throws after an await instead of ending cleanly. The request then finishes with no reply at all. An unknown parent should end the request with an empty body, the same way an agent belonging to another dc already does.

Today Page_Load awaits Utility.FindAgent(obj.parent) and then reads agent.Dc to compare it with the calling dc. If the lookup finds nothing, it probably returns null. The handler is async void, so the null dereference escapes the page pipeline and the request ends with no JSON reply. The doc comment even names the unknown parent agent as one of those failure cases. I will fold the null check into the existing guard, agent == null || agent.Dc != dc, so an unknown parent ends with an empty body like a dc mismatch does. A separate error reply would be a bigger change. The sibling handlers get a matching early return when FindTransCfg yields null.

The summary comment has to change as well. A failed decrypt becomes the example of an exception with no reply. A test should cover three cases: an unknown parent ends with an empty body and no exception, a parent under another dc still returns empty, and a matching parent still reaches the database path.